Opening European semicolon-delimited files through the delimited-file reader gives the wrong settings. Files with a semicolon-type extension get the US/UK comma defaults instead of the European ones. The European override is kept in the stored behavior instead of being applied once. The secondary alternate field separator can never be switched off, because a null character quietly becomes a comma. The check for whether a file is supported fails when it is given a full path rather than a bare extension. All of this should work as expected so that semicolon DSV files parse correctly.

The bugs sit in a few places. In the extension-based setup, the branch that matches AllowedFileExtensionsForEuropeanSemicolonDelimitedFiles ORs in OverrideForUnitedStatesUnitedKingdom, the same flag as the default branch. That makes the branch useless, and the European defaults never load. It should set OverrideForDsvEurope. The Behavior setter then has to deal with that flag properly. Right now it loads the European defaults but stores the original value, override flags included, in _fldBehavior. A later read of Behavior would still carry the override, so anything that ORs onto it and writes it back would re-trigger the load of defaults. That would silently undo separator settings the caller made in between. I'll clear OverrideForDsvEurope from tmpBehavior and store tmpBehavior, so an override is a one-shot instruction. The other override branches may need the same clearing. I should check whether they already strip their flags before the lines I'm touching.

FieldSeparatorSecondaryAlternate maps a null char to ','. That means a caller can never disable the alternate separator, and for a semicolon DSV an always-on comma alternate would split decimal values like "1,5". I'll store the value as given and let default(char) mean "off". The parsing code that reads fieldSepatorAlternate probably needs a look to make sure it really skips a null char and doesn't treat '\0' as a separator. Any default setup that relied on the old comma fallback also needs checking.

The support check compares the input against the extension arrays. Callers pass either ".csv" or a whole path, and a path never matches. Using Path.HasExtension and then Path.GetExtension reduces a path to its extension. A bare ".csv" still has an extension and comes back unchanged, so existing callers keep working. Input with no extension, like "csv" without a dot, passes through untouched. Path.GetExtension throws on invalid path characters on older frameworks, which is worth keeping in mind.

Tests should cover several things. A ".csv" path, a bare ".csv" and a semicolon-extension path should each be recognized. A semicolon-extension file should end up with the European separators. Reading Behavior after the European override should not contain OverrideForDsvEurope. Setting the alternate separator to '\0' should read back as '\0'.